The connection manager mishandles its connection list in two ways. When several dead or non-connected entries exist at once, asking for the established connections clears out only one of them, so stale entries pile up and get rechecked on every call. Also, when two notices for the same peer arrive close together, the same peer can end up registered twice and receive more than one initialization message. Every dead entry should be purged in a single pass, and each peer should be registered only once.

Right now GetEstablishedConnections walks the connections list under its lock and, for each entry that is not established (the comments say only MagicUdpConnection behaves this way), assigns it to a single `killed` variable. Each later match overwrites the earlier one, so after the loop only the last dead connection is removed. The others stay until later calls, one per call. I'll collect every dead entry into a list and remove them all once the enumeration finishes. Removing inside the foreach would invalidate the enumerator, which is why deferring the removal is still needed.

ConnectionEstablished has a check-then-act race. It calls FindConnectionByPeerID without holding the lock, builds and sends the MInitialize message, and only then takes the lock to add the connection. Two threads reporting the same peer can both pass the null check, both send init, and both add. I'll wrap the whole check-send-add sequence in `lock (connections)`. That makes the check and the add atomic. The inner lock stays, and because C# monitors are reentrant, re-entering it on the same thread is harmless. I still need to look at whether FindConnectionByPeerID locks connections itself; reentrancy covers that case too. Sending under the lock does hold it during apService.SendMessageOut. That is a cost, but it stops a duplicate init being sent. I should check that SendMessageOut never calls back into code that waits on this lock from another thread.

Tests should cover two cases. First, with two or more non-established connections present, one call to GetEstablishedConnections should remove all of them and return only the established ones. Second, calling ConnectionEstablished concurrently for the same PeerID should leave exactly one entry and send one initialization message.